The data-row classes in the SydaTia.Game namespace wrap every field they return in an explicit cast to its own type. Examples are `(int)m_ShipID`, `(string)m_ImageAsset` and `(string)dataR.ReadString()`. These casts do nothing, but they clutter the getters and the field-parsing switch. They also trigger redundant-cast warnings in the IDE and analyzers, which bury real warnings. The ship data row, plus the level, monster, talent, UI and other row classes, should read cleanly without them, and behaviour should stay exactly the same.

The ship row class exposes a read-only property for each column: ship ID, image asset, name, era, order, gold cost, diamond cost, cost increment, count threshold, merge exp, income, speed, the two display percents, buy unlock, diamond unlock, damage and upgrade. Each getter returns its backing field cast to int or string. The parsing method walks the field indices and assigns each field from `dataR.ReadInt()` or `dataR.ReadString()`. Several string assignments also carry a `(string)` prefix. The integer cases in this class, such as `m_ShipID = dataR.ReadInt()`, already have no cast, so the style is inconsistent within the file.

The pattern probably exists because the getters are stamped out from a template that puts a cast in front of every return. That makes sense only when a backing field's type differs from the property's type. Here every cast matches the type the getter returns. For the string assignments in the parser, `ReadString` presumably already returns string, so that cast adds nothing either. I still want to confirm the reader's return types before relying on that.

I considered suppressing the analyzer warning at the file or project level instead. That would hide the same warning in places where a cast really is redundant by mistake, and it would leave the noise in the code. I also considered changing the template that emits these rows. If one exists it should be fixed too, or the casts will come back on the next regeneration, and that is worth checking. For now I am editing the row classes directly, because that is where the noise is.

The main edge case is a cast that is not redundant. If any `m_` field were declared as something other than the getter's type, for example a long, float or enum behind an int property, removing the cast would either stop compilation or change the conversion. I will check each field declaration against its property type. The parts I plan to change contain only int and string. A string property backed by a non-string field would fail to compile rather than silently change, so the compiler catches the risky case. Keeping exactly the same field reads, in the same switch cases, keeps parsing order and column mapping unchanged.

The same cleanup applies across the sibling row classes in the namespace. These are the level row (level ID, upgrade exp, gold reward, diamond reward, ship limit reward, offline time limit), the monster row (including its `(int)dataR.ReadInt()` assignments), the talent row, the UI row and two rows with an `m_Id` getter. Each gets the same mechanical edit in its getters, and in its parse switch where the casts appear there, so the codebase ends up consistent. No public member names or types change, so no callers need updating.

Because this is a pure cleanup, the useful test is that nothing observable moves. Load the ship table and assert that every property returns the same values as before. That includes the string columns like `m_CostGold` and `m_Income`, which hold numeric text and must remain strings. Doing the same for the level and monster tables covers the other classes. A clean build, with the redundant-cast warnings gone from these files, confirms the rest.